When a label is set to shrunken text, the caption never appears on the sheet. Only the normal text mode and the barcode mode draw anything, so shrunken-text labels come out blank. Shrunken text should be laid out and drawn the same compressed way the barcode caption already is: half width, slightly less height, centred in the cell. Separately, the label-data record that the drawing code reads its settings from (size, fixes, picture, pattern, serials, font and colours) must be defined so the form builds.

In the caption-drawing branch, the first case draws labelData.fusionStr with g.DrawString. The only other case is guarded by barCodeCheck.Checked == true. That branch halves sizef1's width, takes 0.5 mm off its height, recomputes dest so the caption is centred in the label with the 1.060 horizontal factor plus downY and strDownY, and draws through CompresStr. Shrunken-text mode matches neither condition, so it falls through and nothing is drawn. I want shrunken text to use exactly the same compressed layout. I could add a second condition naming the shrunken-text control, but this branch then covers every case except the normal one. Turning the else-if into a plain else is simpler and cannot miss a mode. I will widen the comment so it says the branch serves barcode and shrunken text. I should check that no other mode can reach this else without wanting the compressed caption.

The drawing code reads many fields through labelData: fusionStr, strFont, width and height, pattern colours and number, serial numbers, and the colour-panel bytes. They need a struct behind them, so I will declare the label-data struct with those fields in the form. The pattern builder that turns patternNumber into a brush is probably needed in the other partial file too, along with the reset defaults for the picture, date and QR checkboxes. Those need a look there.

A test should choose a 60 × 30 mm label, select shrunken text with some text, and run Make. It should assert that fusionStr holds the text and that dark pixels appear inside the first cell. It should also check that the cursor advances to the next cell, as it does for fixed text.